Several business-logic classes, including StudentUserBLL, TeacherUserBLL, ExamStudentBLL and ExamCenterBLL, are each declared in one file. That makes it hard to add further operations from a separate source file, such as spreadsheet import/export, mail and exam-center lookups. Callers should keep using the same class names.

In this file StudentUserBLL, TeacherUserBLL and ExamStudentBLL are plain classes that derive from BLL_Root, each with its own members. StudentUserBLL and ExamStudentBLL also have private EntityDAL fields. New functionality is going into a separate file, which already holds a partial ExamCenterBLL with its own dal and rooms fields and shared helpers for reading and writing .xls files and for sending mail. The new members for these three classes probably go there as well. C# only merges class bodies across files when every declaration carries the partial modifier, so each of these classes has to be marked partial. The same applies to the other BLL classes being extended, such as UserBLL, PaperBLL and ExamSessionBLL.

I prefer this to subclassing or extension methods. The new code needs the existing private fields, such as dal, and the CurrentUserId context, and callers should keep constructing the same types. The base type stays declared in this file, and I must not repeat a conflicting base or redeclare a field with the same name in the other part. The build is the main check. The existing Retrieve behaviour should stay as it is.